When the hero picks up a coin, the money sound plays on the coin's own audio source, but the coin is destroyed in that same frame, so in practice the sound is cut off or never heard. The pickup sound should outlive the coin and play in full. The scripted playthrough that prints sounds should still report the money sound once it is actually played.

Right now Counter2.OnTriggerEnter spawns the sparkle, calls PlayOneShot on the coin's own audio, and then destroys the coin at once. Because the source belongs to a GameObject that is going away this frame, the clip dies with it. The fix is to play the clip from a source that does not belong to the coin. AudioSource.PlayClipAtPoint at the coin's position does that, because it makes a temporary "One shot audio" object. I prefer this to delaying the Destroy: a delay would leave the coin collectable for extra frames and would change the score timing.

With that change, the playthrough program can no longer read the money sound from coin.GetComponent<AudioSource>(). Its fixed array of sources becomes a List that starts with only the hero's source, and heard becomes a matching List. On each frame I look up "One shot audio" and, if the object exists and its source is not already tracked, I append it with a count of zero, so the sound is printed on the frame it starts. The existing Jobs test that reads sound.played has to change as well: after the coin is gone, it should assert that "One shot audio" played "money" exactly once, and that the coin is null.